The test harness says every test starts with the game's static state as it was at launch, but the reset does not deliver that. Between tests it sets each static field to zero or null and then runs the type's static constructor again. That can leave state that the game never has at launch, for example fields that a running game assigns at startup. New tests for firing, player damage and enemy behaviour depend on a real clean slate. Also, when a run prints "error:", the failing assertion should show the full output.

At present Fresh() deletes PlayerPrefs and then walks a fixed list of game types: Constants, LMC, HudScript, HealthManager, BGMusicManager, SoundManager, EnemyScript, PlayerScript and NewStoreScript. For each type it sets every static field that is neither const nor readonly to the type's default: a fresh value-type instance, or null. Then it invokes the type's TypeInitializer by reflection. Re-running a static constructor by hand is fragile. It repeats whatever side effects the constructor has. Any field that is not assigned in the initializer drops to default instead of its launch value. And nothing gets back to the values the process actually started with. Static event fields such as OnEnemyKilled or OnGameOver, which the new tests subscribe to, also need to go back to their launch value (probably null) each time.

My plan is to take a snapshot once, in Play's static constructor, storing each such field's value in a dictionary keyed by its FieldInfo. Fresh() then just writes those values back. This restores launch state exactly and never re-invokes a type initializer. It only works if Play's static constructor runs before any test changes those statics. That holds as long as Fresh, Run and the other members are reached through Play first, which the tests do.

One edge case matters. The snapshot stores object references, so a launch value that is a mutable reference, such as an array or a list, comes back as the same object. If that object was mutated in place, the mutation survives the reset. I still need to check whether any of these fields hold such collections. A test should show that a static changed in one test, like Constants.Bullet_Fired or HealthManager.HealthValue, is back to its launch value after Fresh.

Separately, I am replacing DoesNotContain with Assert.False and the whole output as the message, so that a failure shows the complete log and not just a snippet.